Scripted playback can only hold one key at a time, so a move like sprinting (shift held with an arrow key) cannot be written as a single script step. Scripts and tests need to hold several keys together for the same number of frames, so combined inputs can be driven and checked reliably.

Right now the "key" command parses parts[0] as one KeyCode with Enum.Parse, case-insensitively. It passes that to Host.Key along with an optional frame count, which defaults to 1. There is no way to express a chord. The test for sprinting works around this by calling Input.PressKey for LeftShift and then Host.Key for UpArrow. That relies on two separate holds lining up. I would rather have Host.Key take an array of KeyCodes and press them all for the same span. Then the script command splits the token on '+', parses each piece the same case-insensitive way, and hands the array over.

A '+'-joined token keeps the existing argument layout, so parts[1] stays the count and a single key still parses as a one-element array. Host.Key's signature changes, so existing single-key callers such as Host.Key(KeyCode.RightArrow, 30) and Host.Key(KeyCode.C) still need to compile. Probably a params array handles that, but I should check. An unknown name inside a chord still throws from Enum.Parse, same as today. The sprint test should go through the array form and still show the visitor covering more than twice the walked distance.